When a patient's treatment episodes fail to load, the app never retries for that patient until someone else is picked. Cancelling the patient picker also wipes the current patient and episode selection. A failed load should be retried on the next attempt, and cancelling should leave the previous selection untouched.

The episode loader caches by patient id. When SelectedPatient.Id differs from _loadedTreatmentEpisodedPatientId, it calls GetPatientEpisodes through HandleResult and then records the id whether or not the result came back. A failure leaves _treatmentEpisodes null but the id recorded, so later calls for the same patient skip the fetch and there is no way to recover short of switching patients. The fix is to record the id only when _treatmentEpisodes is non-null and to store null otherwise. That keeps the existing cache check and needs no separate failure flag. In the select-patient command, Navigate returns null when the user backs out, and that null is currently assigned to SelectedPatient. I return early on null so the patient and episode stay as they were.

The other view model has the same cache and the same picker flow, so it needs the same two fixes. That command also needs SelectedEpisode cleared before it loads episodes for the new patient. Tests should check three things: a failed load followed by a second call fetches again, a successful load is not fetched a second time, and cancelling the picker leaves both selections unchanged.